The print routine for plans no longer fits the list method it relies on: when printing is limited to a table number range or to a calendar date range, the call to gDok.ListeElementeSichtbarBereiche still uses the method's old parameter names. The range-limited print should work exactly as before. Separately, the print options for the two calendar header rows are plain integers whose meaning is known only from frmDrucken. They should have readable names that match what that dialog stores, so the printing code is easier to follow.

When printing the element list, the print class builds two flags. bolTabBereich covers the table range. bolKalBereich is true only when Par.KalVonBis and Par.KalVonBis_NurInnerhalb are both set. If either flag is true, the class asks gDok.ListeElementeSichtbarBereiche for the visible elements in those ranges; otherwise it calls ListeElementeSichtbar. The call passes named arguments such as bolTabBereich, lngTab_VON and datKal_BIS. Named arguments must match the callee's parameter names, apart from letter case. That method's parameters are probably now BereichTabelle, TabelleNrVon, TabelleNrBis, BereichKalender, KalenderVon and KalenderBis, so this call no longer compiles. I keep the arguments named and rename them, rather than switching to positional ones. The values are two booleans, two numbers and two dates, and names make a swapped From/To pair obvious. The values passed from Par stay as they are. Any other callers of ListeElementeSichtbarBereiche still need a look.

I also want names for the header-row codes that frmDrucken writes into Par. KalKopf_Zeile1 takes 0 for year and month, or 1 for year only. KalKopf_Zeile2 takes 0 for day, 1 for calendar week, or 2 for month. KalKopf_Zeile2_TE takes 1 to force the row or 2 to suppress it. I declare the enums As Integer with exactly those numbers, so the Par fields and their comparisons keep working without conversions. A comment points back to the frmDrucken constants.

A test should print with a table range and with a calendar range limited to the inside of the period. It should check that the elements chosen are the same as before. It should also check that each enum value equals the matching constant in frmDrucken.